getBestHand allocates two arrays that are thrown away before they are ever used: the five-slot cards array and the two-slot cardsPlace array are both replaced by the result of a Split. I want that wasted work and misleading code gone, with no change in parsing behaviour.

Right now getBestHand declares cards as a new five-element array, logs bestHand, and then fills cards from a guarded Split of bestHand. Per the existing comment, only that Split is guarded, and a null bestHand ends the method there with null. Inside the loop, each entry has its brackets stripped. cardsPlace is then set to a new two-element array and immediately reassigned from Split(':'). Both allocations are dead and suggest fixed sizes the code never relies on. The card count really comes from the Split, and the indexes come from cardsPlace[0] and [1].

I'll declare cards without an initializer and set cardsPlace straight from the Split. That removes the allocations without adding bounds checks, which would be a separate change. Since cards loses its initializer, the compiler has to see it definitely assigned before the loop. That probably holds, because the guarded path that fails ends the method. I still need to confirm it compiles. A test should check that a bracketed "a:b" list still yields the same Card bytes in the same order.